When a call from this library to the backend service fails, the method reports the failure in its response object (Success = false with an error code and message), but the client connection used for that call is not released properly. After a fault, the connection is probably left faulted and held open, so repeated failures can use up connections or sessions, or make later cleanup throw. Every service call in this library should free its connection right away on any error and still return the same error response it returns today.

Each method in this library follows the same shape. It creates a service client, makes the call inside a try, and has a catch that builds a failure response. In most methods the response is a type such as RespYadm, RespSdbkYadmInfo, RespDept, RespRankYadm or RespReqSdbkSnd, with Success set to false. A few methods set fields on an existing result, or on a new Resp, with ErrCd = COM_INTERNAL_ERROR and ErrMsg = ex.Message. One method near the top catches Exception and does nothing at all. None of these catch blocks touches the client, so a client whose call threw is left as it was.

The client looks like a WCF-style channel. Once a call has faulted, a normal Close, or a Dispose from a surrounding using block, probably throws instead of releasing the channel, and the underlying connection can stay held until it times out. I still need to check how each client is created and cleaned up, but the problem and the fix are the same either way. Abort is the call that tears down a channel in any state without trying a graceful shutdown, which is what the error path needs.

I will call client.Abort() as the first statement in every one of these catch blocks, before the failure response is built or returned. That includes the method whose catch is currently empty. Putting it first means the cleanup runs no matter how the rest of the handler is written: an early return of a new response object, or setting fields on result.

I considered two other approaches. The first is a shared helper that wraps each call and handles Close or Abort in one place. That would touch every method's structure and its response-building code, which is more change than this fix needs. The second is to check client.State for Faulted before aborting. I am not doing that because any exception on this path means the call failed, and aborting a channel that has not faulted costs nothing here. Everything that builds responses stays exactly as it is, so callers see the same Success, ErrCd and ErrMsg values as before.

On edge cases: Abort normally does not throw, so it will not hide the original exception or stop the failure response from being returned. If the client is inside a using block, the later Dispose runs against a channel that is already closed, which should be a no-op rather than a second exception. I should confirm that the client is always constructed before the try. If construction can happen inside the try, the variable might be unassigned or null in the catch, and those methods would need a guard.

A test should use a stub or unreachable endpoint that makes the call throw. It should check that each method still returns its failure response with the expected error fields, and that the client ends up closed rather than faulted. A loop of many failing calls should also run without exhausting connections or throwing during cleanup. The swallowing method should still return quietly while releasing its client.